Saving and loading instance lists to and from files is being added. Code outside the main form has to know whether the controlling or memory engine is running, or whether the form is protected, so a load does not change a list while it is in use.

Today FrmMain keeps bINSTANCE_CONTROLLING_ENGINE_Running, bINSTANCE_MEMORY_ENGINE_Running and bIsProtected as Dim fields, so they are private to the form. The new list persistence sits in its own class. With bClear set, its Read clears the ListView and fills it again. The code that calls it probably has to check these flags first, and right now it cannot see them. bINSTANCE_LAUNCHING_ENGINE_Running does not seem to be needed there, so it stays private.

I could wrap each flag in a ReadOnly property. Instead I am making the three fields Friend. That is the smallest step, it keeps them inside the assembly, and it fits the form's style, where oINSTANCE_CONTROLLING_List is already a public field. The cost is that other code could now write the flags too. Callers should only read them, and I still need to check each new use for that. A test should show that a load with clearing is refused, and the list left as it was, while either engine is running or the form is protected. It should also show that the same load goes ahead when none of the flags is set.